When a PS key file or the other config file read alongside it fails to parse, the reported line number drifts from the real one. It should name the file's own line. PS key values also need a way to write a zero byte, as '_' already writes a space.

Both parsing loops in this file bump `lineCnt` only at the end of the block guarded by `!line.StartsWith("//")`. Comment lines are never counted. So is any line whose handling ends in one of the inner `continue` statements. Any error that quotes `lineCnt` therefore points some way before the real line, and the further into the file the worse it gets. Patching the count at each `continue` would be fragile. I'll move the increment to the top of the `while`, before `Trim`, so every physical line counts no matter how it is handled. If `lineCnt` starts at zero, which is probably the case, the first line becomes 1. A sibling parser in another file has the same pattern and gets the same fix.

In the PS key value loop, `_` already maps to a space. I'll add `~` mapping to a zero byte in the same `if/else`, which keeps the escapes in one place. Tests should put comment lines and `continue`-path lines before a malformed line and check the reported number. They should also check that a value containing `~` stores a 0 byte.